In the BPMN properties panel, the ad hoc ordering combo box accepts free text typed by the user. Users can enter values that are not valid orderings. The field should only let users pick from the predefined list of options so the stored ordering is always valid.

In the designer setup, uceAdHocOrdering (an Infragistics combo editor) uses DropDownStyle.DropDown. That style gives an editable text portion, so users can type anything, not just select one of the list items. For an ad hoc ordering property, which probably has a small fixed set of allowed values, free text means invalid or misspelled values can reach the model.

The smallest fix is to switch the style to DropDownList, which makes the editor select-only and keeps the same items and display style. Validating typed text elsewhere would be heavier and still let bad input be entered. I still need to look at how the control's value is read and bound. Code that reads the Text property, or expects an empty or arbitrary typed value, should still behave correctly. A test should confirm the control rejects typed input and that choosing each list item stores the matching ordering.